Three rules lack tests, and I suspect at least some are wrong. First, when the defender takes more hits than it has steps, the loss-assignment dialog should assign every available step so the player can still confirm the losses. Second, when a fortress goes over its stacking limit, surplus Allied ground support units there should be removed along with the blocks. Third, spending a supply special action on a region should resupply every out-of-supply block of that country, and any block at one step should go back to the force pool. I want tests for all three, and fixes for whatever they expose.

For the combat dialog I build an AssignCombatLossesDialog for Lodz with 9 hits against the defender. The defender in Lodz has seven infantry steps and no armor. The dialog should put all seven infantry hits in place, leaving the armor hits label at "0", rather than trying to spread more hits than there are steps. If it overshoots, or stalls below the step count, the assigned count never matches what confirmation expects and the player is stuck. So the test checks that the assigned label, the infantry hits label and the armor label read 7, 7 and 0.

The fortress test already checks that a third infantry block in Gibraltar makes ImplementFortressesStackingLimits report that region. I extend it by adding two British GroundSupportUnits to Gibraltar and calling the method again. The rule I want pinned down is that the Allied GSU list there is empty afterwards. I'm not yet sure whether the current routine ignores GSUs or only trims blocks, so I need to look at it while writing the test.

The supply case worries me most. I add two British one-step infantry blocks with a maximum strength of 4, both marked OOS, to Alexandria. Then I process a SupplySelectionMove for Great Britain in the Final Supply Determination subphase. Both blocks should be returned to the force pool, so the Allied block count in Alexandria ends up where it started. I use two blocks on purpose. If the handler removes blocks from the same list it is iterating, it probably skips the second one or throws, and a single block would hide that. Once I have read the current handler, any fix there probably needs a snapshot of the list, or a removal step after the loop.